Three public constants in the Define class have misspelled names: DEFAULA_PLAYE_NAME, IMOBILE_PERTNER_ID and DEFAULT_SERVAER_PARAM. The typos make them hard to find and easy to mistype, and they look sloppy to anyone reading the code. Rename each one to its correct spelling. Their values stay the same, and the whole project still compiles and behaves as before.

Define is a MonoBehaviour holding app-wide const strings: the default player name "柴犬", the i-mobile partner ID placeholder, and the server query string "?appid=shibainu&osname=android&version=2.6". Three of these names carry typos. The cleanest fix is a plain rename to DEFAULT_PLAYER_NAME, IMOBILE_PARTNER_ID and DEFAULT_SERVER_PARAM, with every value left unchanged. I could keep the old names as aliases for compatibility. But these are internal constants in one app, so aliases would only keep the misspellings alive. Nearby constants that are already spelled correctly, such as IMOBILE_MEDIA_ID, SERVER_NOTICE_URL and APP_TITLE, stay as they are.

Because these are C# const fields, every reference elsewhere in the project has to be renamed too, or the build breaks. That probably includes the code that sets the default player name, the i-mobile ad setup, and anything that builds URLs from the server parameter. I still need to search the whole project for each old name. String-based lookups deserve a check as well, since a reflection call or serialized reference would not fail at compile time. There is no behaviour to test here, because the values are identical. A clean compile with no remaining uses of the old names is the real check. A quick run should also confirm that the default name still appears and that server requests still carry the same query string.